RectTransformAutoMover has two bugs. First, IsMoving reports the mover as moving only when every configured parameter is moving. A mover whose only destination is its position can therefore look idle, and a mover with one finished parameter stops counting as moving. Second, on a frame where time is paused (timeScale of zero), a parameter that is still in flight can jump straight to its destination instead of holding still. IsMoving should be true while any parameter is moving, and paused frames should leave the rect where it is. Tests should cover both.

Right now IsMoving returns false as soon as it finds any non-null parameter that is not moving, and returns true only if none of them fails. That is an "all moving" check, but callers mean "anything still in motion". The fix is to flip the logic: return true when any non-null parameter is moving, and false otherwise. Null parameters are still skipped. With that change, a mover with only a position destination reports moving, and stopping that parameter makes it report idle again.

The pause problem is in the snap test inside the Vector3, Vector2 and rotation move helpers. The check compares zeroDistanceSquare with the squared remaining gap times Min(1, normalizedRatio). When the ratio is 0, the right side becomes 0, so any positive threshold triggers the snap. The parameter then lands on its destination and every axis is marked stable. I could scale the threshold differently, but the clearest fix is to allow the snap only when normalizedRatio is greater than 0. A paused frame then does nothing, and normal frames behave as before.

The tests need a mover on a fresh GameObject with a RectTransform, created inside a scene that gets unloaded in a finally block. The first test checks that IsMoving is false, then true after SetPositionDestination, then false after Stop on positionParameter. The second test sets both a position and a sizeDelta destination, sets timeScale to 0, runs one frame, and checks that anchoredPosition is still zero and sizeDelta is still 100 by 100. It then restores a timeScale of 1, runs another frame, and checks that the x component of both values is strictly between its start and its target. That confirms the mover advances partway instead of snapping. The test also resets timeScale in the finally block so the paused time cannot leak into other tests. It needs the Belretec.Common using.